This wrapper class forwards to an inner dataflow node, but its public members use different names from the node's own operations. Complete calls CompleteNode, CompleteSafely calls OnCompleted, Fault calls OnFaulted, ProcessAsync calls SendAsync, Send calls Post, TryReceive calls Offer, Link stands for LinkTo, and Links stands for the targets. Callers who know the node API have to translate every call, and the wrapper cannot be used where the node's member names are expected. The wrapper's public surface should use the node's names, and it should also expose its completion task under the name node consumers expect.

Right now the class wraps `_node` and forwards to it through members whose names differ from the node's. Complete calls `_node.CompleteNode()`. CompleteSafely fails any pending handshake, then calls `_node.OnCompleted()` when it acquires `_completionLatch`. Fault does the faulted path under the same latch. ProcessAsync forwards to `_node.SendAsync`, Send to `_node.Post`, and TryReceive to `_node.Offer`. Link takes a `Hook<Unit>` and only calls EnsureStarted. The `Links` property returns `IEnumerable<IDataFlowNode>`. The mismatch is the whole problem: each wrapper method does the same thing as the node member it calls, but under another name. Also, TryReceive actually offers an item, so its name describes the opposite of what it does.

I'll rename each member to match the member it forwards to: CompleteNode, OnCompleted, OnFaulted, SendAsync, Post, Offer, LinkTo and Targets. I'll also add an `InnerCompletion` property that simply returns the existing `Completion`. An adapter layer with separate names would bring back the same translation problem. Renaming in place keeps every body, and the EnsureStarted guards, exactly as they are. None of the semantics change: the latch still makes sure only the first of OnCompleted or OnFaulted reaches the node, and the handshake is still failed on completion.

ShutdownAsync passes the completion method to `FuncUtils.WithExceptionGuard` as a method group, so that reference has to follow the rename to OnCompleted. The comment that describes the latch race should name the new methods too. The one real hazard is that the node's OnCompleted name is now a public virtual method on the wrapper itself. Inside the wrapper, `_node.OnCompleted()` still goes to the node and not to the wrapper, so nothing recurses. Subclasses that override the old virtual names, and other callers of the old names, need a look. They probably fail to compile, which is the safer way for this to break.

Tests should check that each renamed member still forwards to its node counterpart. They should check that OnCompleted followed by OnFaulted completes the node only once, in both orders. They should check that InnerCompletion is the same task as Completion, and that shutdown still completes the node and cancels `_keyUpdateCancellation`.